Each test class in the suite builds its own DataProvider from the same hard-coded connection string, which reads RENNENEX_TEST_DATABASE and defaults to rennenex_test. The classes also repeat the same company-and-post setup. Consolidate this so the connection settings live in one place and every test class shares them.

At the moment StatisticEntryTests.SavedEntriesLoadSummedByPeriod constructs a DataProvider inline, calling DataProvider.BuildConnectionString with localhost, port 5432, the RENNENEX_TEST_DATABASE variable (defaulting to rennenex_test) and the rennenex credentials. CompanyWizardTests, DocumentEditorTests, DashViewsTests, BattleplanTests, PlatformTests and Dialogs2Tests each keep their own copy of that line in a static field. Several of them also have their own NewPost-style helper that creates a company and then a post. Changing a host or a database name would mean editing every copy.

I am moving the provider and a shared NewPost helper onto a static App class. Each test file then brings them in with `using static App`, so the test bodies can keep saying Provider with no qualifier. In this file the local becomes `dp = Provider`, and the rest of the test stays as it is. BattleplanTests still needs to set Program.Settings before the shared helper runs, so it keeps its wrapper and calls App.NewPost explicitly to avoid recursing into itself. The test should still sign in as admin, insert the company and weekly statistic, and check the summed periods as before.